The wireframe mesh converter builds the same few vertex colours over and over: transparent black for every original vertex, and pure red, green or blue for each duplicated triangle corner. Each site spells out the four channel values by hand, so the intent ("this corner gets the first channel") is buried in literals, and a typo at any one site would quietly break the wireframe shader. I want these colours to come from one shared definition per colour, with the converted meshes' vertex colours staying exactly as they are today.

Today the converter fills `i_MeshChange.colors` in two kinds of places. One is an initial loop that runs `i_Mesh.vertices.Length + l_Changed` times, adding `new Color(0.0f,0.0f,0.0f,0.0f)` each time. The other is a group of blocks that duplicate a vertex (via `l_CurrVertex0`, `l_CurrVertex1`, `l_CurrVertex2`, or `l_IndexNewVertex`). Each of those blocks appends a corner colour: `(1,0,0,1)` for the first corner, `(0,1,0,1)` for the second, `(0,0,1,1)` for the third. That per-corner red/green/blue assignment is probably what the wireframe shader reads to work out distance to an edge, so the exact values matter. There are seven literal constructions across these sites, and in the later blocks the formatting even differs slightly (`1.0f, 0.0f` with spaces in one place, without in the others).

The need is maintainability rather than behaviour. The same four-float tuples are repeated by hand, and nothing ties "corner 0" to "red" except the reader's memory. The class probably already holds, or should hold, named colour members: `m_ColorZero`, `m_Red`, `m_Green`, `m_Blue`. I still need to check that these exist in this class with exactly the values the literals produce: `(0,0,0,0)`, `(1,0,0,1)`, `(0,1,0,1)` and `(0,0,1,1)`. If any of them is missing, or has a different alpha, it has to be declared or fixed in this same file, since nothing outside it changes.

I prefer named members over Unity's built-ins such as `Color.red`, `Color.green`, `Color.blue` and `Color.clear`. The built-ins happen to have the same values, but using them would split the definition between the engine and this class. The names `m_Red` and its siblings also sit next to any other code in the class that uses them. I am not claiming a real performance gain: `Color` is a value type, so `new Color(...)` does not allocate on the heap. The benefit is one source of truth and readable call sites.

One edge case is mutability. If these members are plain instance fields rather than readonly, some other code could reassign them, and every later conversion would then produce wrong vertex colours. Where I can, they should be readonly, or static readonly if they do not depend on instance state. I also need to confirm they are initialised before the conversion runs, for example through field initialisers rather than something set in a later setup call. Otherwise an unset field would default to `(0,0,0,0)` and silently erase the corner colours. Because `Color` is a struct, adding a member to the list copies it, so sharing one field across many vertices cannot cause aliasing.

Every replacement has to be exact. The zero colour goes only into the initial fill loop. Red goes into both `l_CurrVertex0` blocks: the one in the per-triangle loop and the later `l_IndexNewVertex` one that mirrors it. Green and blue go into their corresponding pairs. Swapping any two of these would still compile, but it would rotate the barycentric channels and produce broken lines.

A test should convert a small known mesh, such as a quad or cube, before and after the change, and compare the resulting colour arrays element by element. The first `i_Mesh.vertices.Length + l_Changed` entries should be transparent black. Each appended duplicate should carry red, green or blue according to which corner it came from. The vertex count, UVs and triangle indices should come out unchanged.